The height-method setting is spread across several per-screen values (Control, Plane, Center, Design, Normal) that really mean only two things: measure at a point the user picks, or at a design/confirmation point. Each form checks its own names, so the same choice reads differently from screen to screen. The setting should use one shared pair of meanings, so that every form saves and restores it the same way.

In this form, SetTypeSurveyAndHeight maps combo index 0 to Registered with Control height and index 1 to Registered with Plane height. Indices 2 to 4 set only the survey type and leave the caller's height alone, which is why the caller starts with Plane as its default. The reverse mapping sends Registered to item 0 when the height is Control and to item 1 otherwise. Other forms use Center, Design and Normal for the same two-way choice. Once FormCtrlHeight is reduced to UserPnt and ConfPnt, these names no longer exist. I map Control to UserPnt and Plane to ConfPnt, and the caller's default becomes ConfPnt. The other forms need the same substitution: Center and Normal become UserPnt, Design becomes ConfPnt. Keeping aliases instead would just preserve the confusion.

The round trip has to stay exact. Index 0 gives Registered/UserPnt and maps back to 0. Index 1 gives Registered/ConfPnt and maps back to 1. For indices 2 to 4 and for out-of-range indices, the height stays at the ConfPnt default. A test should pin down index 0 and index 1 going in both directions, and check that Width, Slope and Depth keep the default. If height values are persisted as integers anywhere, I need to check that older saved records still load correctly under the reduced enum. The other enum renames elsewhere, such as Inspect and Record, go along with this change.